The storm sewer editor code is full of casts to an interface the variable already exposes, such as IField or IListManager, just to call GetValue, SupportedFields or Add. They add noise and hide what the code does. They should go, with no change in behaviour.

In this collection code, the loop that copies depth and area values casts adepth and aarea to IField before calling GetValue. The refill loop also casts acollectionmanager to IListManager before calling Add. The declared types very probably already inherit these members, so the casts only add noise. The same pattern appears in the storm event, scenario setup and comparison editors. I want to clear them all in one pass, not leave a mix. One risk needs a look first: if any derived interface declares its own GetValue, Add or SupportedFields with "new", dropping the cast would bind the call to a different member.

Everything else stays as it is. The values are still unboxed straight to double, so a field holding any other type still throws. The refill loop still assumes that each Add creates row i. A test should fill a collection and check that the depths and areas come back on the same rows as before.